The Perlin noise code in the SvgFilters turbulence implementation is cluttered with redundant casts to double: results of Math.Sqrt, the literals used to initialise t1 and ratio, and the return values of s_curve. They add noise and make the arithmetic harder to read. Remove them so the code reads clearly, with noise output exactly as it is now.

The gradient normalisation wraps Math.Sqrt in a cast to double. Math.Sqrt already takes and returns double, so the cast does nothing. The same holds where t1 and ratio start from (double)0 and (double)1, because an integer literal assigned to a double local converts implicitly to the same value. In the interpolation step, t and sy cast the result of s_curve on rx0 and ry0. I expect s_curve returns double, and I need to check that before dropping those casts. If it returned float, the implicit widening would still give the same value, so the result would not change either way. The casts look like leftovers from a port of code that used float.

I am only removing casts; I am not making the locals var or restructuring anything, so that behaviour stays unchanged. Other files are getting the same cleanup, and I should search the project for any remaining "(double)" around expressions that are already double. The cast on the integer numerator of the division in the gradient setup is a real conversion and has to stay. A test should check that turbulence and fractal noise produce the same pixel values for fixed seeds, base frequencies and octave counts as before.